Calling ShowForm on a form that was opened hidden does nothing visible. The window stays hidden and the caller gets no error. ShowForm should actually bring such a window onto the screen, so that automation scripts can open a form hidden and reveal it later.

ShowForm picks the form on the calling thread, using _form or else _defaultForm. It then marshals through SafeInvokeSub and calls f.Show() inside a Try/Catch that swallows everything. For a form that was opened hidden, the form probably suppresses itself on first show. A plain Show leaves that hide-on-first-show in place, so nothing appears. Because exceptions are swallowed, the caller has no way to tell. The fix is to call the form's RevealWindow, which lifts that suppression and then shows the window. That method probably needs a look, or needs to exist on SWWebView2Form. I would rather use one call that clears the flag than set the form's internals from the controller.

The comment above ShowForm should say why RevealWindow is used instead of Show. The swallowed-exception behaviour and the choice of form on the calling thread stay the same. A test should open a form hidden, call ShowForm, and check that the window is visible. It should also check that calling ShowForm on a form that is already visible does not break it.